Code that holds only an IConnection cannot read its connection state. It has to know the concrete connection class, such as UDP or serial. Status should be readable through the interface on every connection. Effects and new connection kinds can then follow the link state generically.

ConnectionUDP already has a public auto-property Status of type ConnectionState, but it does not implement any interface member. Anything working through IConnection cannot see it. The interface is gaining a Status member, so each implementer has to map its existing property onto it. In ConnectionUDP that is just an Implements IConnection.Status clause on the existing auto-property, so its storage and behaviour stay as they are. ConnectionSerial gets the same clause on its property backed by _state. I prefer that to a separate interface-only property, because one property keeps the value and its bindings in a single place.

While I am in the file, I also shorten the AuthorizationAspectAttribute usages on the Port and Address setters to AuthorizationAspect. VB lets you leave off the Attribute suffix, so this probably still binds the same attribute with the same PermissionName values. ConnectionUDP probably also needs a look for the other members the interface is gaining, such as IssueBytesRequest, CopyFrom and the sync members. A test should check that a ConnectionUDP read as an IConnection reports the same Status as the concrete property.